The cop-spawning code in EPR.AdditionalLogic picks random ped and vehicle models, but the variables holding those random picks have meaningless names like `useless`, `useless2` and `x`. That makes the spawn logic hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this file, when a cop ped is spawned next to `copcar`, an `int useless` holds the result of `newrandom.Next(1, 3)`. That value picks the model: `Sheriff01SMY` when `countryside` is true and the roll is 1, `Cop01SMY` in the urban branch when the roll is 1, and another model otherwise. The name hides that this is the model choice. I'm renaming it to `modelchoice` in both branches. The value, the range and the comparison all stay the same, so the spawn odds don't change.

The same pattern shows up in the vehicle and two-cop spawn code in another file, where `useless` picks between Police/Police2 or Sheriff/Sheriff2 and also picks a cop ped model, while `useless2` picks between Cop01SMY or Sheriff01SMY and another ped model. That file gets the same rename. Each declaration sits in its own if/else block, so reusing `modelchoice` in sibling blocks causes no scope clash. In the cleanup code, the dead or non-cop ped set `x` becomes `removelistcoppeds`. This is a pure rename, so a build and a quick in-game spawn check are enough.